The main form has a number of misspelled or meaningless names that make the Bluetooth and HID code hard to follow. Examples are the public field deveceName, which the download-settings dialog reads; the method threadSendAbdRevData; the flag isLastPake; the lock lockRect, which guards HidDev.hidConnect; the progress counter num; and throwaway locals like sspbyte, num_ and rereMac in the MAC-list parser. A local named deviceName also holds the status-bar text. The goal is a pure renaming cleanup with accurate names and no change in behaviour, so that later protocol work can be reviewed with confidence.

Right now the form keeps the connected device's name in a public field spelled deveceName. It is set from getDeviceName() in both connect paths, handed to realForm.deviceName, and passed to realForm.OpenOrSave in the save/open handlers, the menu item and the exit prompt. The download-settings dialog also reads it through its Owner cast, so renaming it to deviceName means changing that dialog in the same step. Otherwise the build breaks.

There is a wrinkle in those two connect branches. Each declares a local string called deviceName, and that local actually holds "Connect Success：" plus the name, which then goes to toolStripLabel_status. Once the field is called deviceName, that local would shadow it. The assignment that is meant for the field would silently write to the local instead, so the field would never be set and toolStripLabel_status would get the bare name. So the local has to become statusText before I rename the field, and I'll check both copies of this block carefully, the one near the first rbyte check and the one in changeState's area.

The other private renames only need to be consistent within the file. lockRect is the lock taken around the HidDev.hidConnect read in the status blink loop, so lockHidConnect says what it guards. num is the progress-bar position, incremented in showUIProcess and reset in three places, so it becomes progressValue. That includes the increment inside the BeginInvoke delegate comment. The local thread in enableBluetoothThread drops the typo. Renaming with a tool is safer than search and replace here, because "num" appears inside other identifiers such as number.

In the MAC-list parser, the loop repeatedly slices an 8-byte-per-entry buffer. It copies bytes 2 to 7 as the MAC, then replaces the buffer with the remainder. When only one entry is left, it keeps the same 8 bytes instead of shrinking to zero. I'll name these entryBytes, restLength, restOffset and rest, and rename rereMac to macParts. The logic stays identical, including the special case where the remaining length is 0 and gets reset to 8 with offset 0. The reversal stays display-only, so blueAddrList keeps wire order.

getDeviceName gets a small tidy-up as well. The temporary becomes result, and the "\0" stripping is inlined instead of going through x_str. The output is the same string.

I'm deliberately not touching public APIs beyond deveceName, the protocol byte checks, or the c:\abc.txt write. This is naming only. For verification there is no real unit coverage, so the checks are the build itself and a manual connect. After a manual connect, the status label should show the "Connect Success：" text, and realForm.deviceName plus the settings dialog's name box should show the bare device name. A Bluetooth download should still drive the progress bar and still handle the short-packet/closing-packet sequence.